The drawing canvas is hard to read and easy to misuse. The method that checks whether a point lies inside the image frame is named as if it reported an invalid area, yet it returns true for points inside the frame. Every drag and create check reads backwards because of this. The frame's far corner is also a literal 640x480 instead of the canvas's own original image size, so it can drift from the mapping. Please give these names meanings that match their behaviour, tie the frame to the image size, and keep drawing behaviour otherwise unchanged.

Today `IsInvalidArea(Point)` builds a `Rect` from `ValidRectPoint1` and `ValidRectPoint2`. Its doc comment says it is true when the point lies inside the image frame, edges included. Every caller relies on that meaning. `OnMouseMove` only acts while drawing when it returns true, each handle drag accepts a move only when the new position passes it, and the create path for points, lines and rectangles requires it as well. A comment in the mouse-move code even has to explain that "IsInvalidArea is true when the point lies inside the image frame", which is a clear sign the name is wrong. I want the call sites to read the way they behave, so I am renaming it to `IsInImageFrame` and dropping that explanatory comment, since the name now says it.

The frame corners are set on resize. `ValidRectPoint1` is `ChangeXY(0, 0)`, but `ValidRectPoint2` is `ChangeXY(640, 480)`, with the size written as literals. `ChangeXY` and `ReverseXY` already work from `orginWidth` and `orginHeight`, computing `orginRatio` from them. The far corner should use the same fields so the frame and the coordinate mapping cannot disagree. If those fields hold 640 and 480 the frame does not move at all, and the comment's example of (80,0) to (720,480) on an 800x480 canvas still holds. If they ever hold another size, the frame follows the image, which is what the comment describes. I prefer this to adding a separate constant, because the fields are already the source of truth for the mapping.

`ReverseXY` has a naming mix-up of the same kind. In the branch that fixes Y from the height, the scaled size it computes is `actuaHeight * orginRatio`, which is the displayed image width, but it is stored in `actuaHeight1`. The other branch computes `actuaWidth / orginRatio`, a height, and stores it in `actuaWidth1`. The arithmetic is correct, and only the names are swapped. I am swapping the names and leaving the expressions alone so the result stays identical. I am also renaming `oess` in `objBrushPropertyCallback` to `canvas`, and folding the two-line `Point point; point = default(Point);` pattern in `ChangeXY` and `ReverseXY`, and the same pattern for `BaseInfo`, into single declarations. None of that changes behaviour.

Renaming a public method means every caller has to move with it. Inside this class I am updating all the uses: the drawing check, the point move, both line endpoints, the whole-line move, the four rectangle corners, the four edges, the rectangle move, and the three create paths. `IsInvalidArea` is public, so I still need to search the rest of the project for outside callers before removing the old name. The same cleanup goes on elsewhere in the same pass: `test()` becomes `ApplyColorType()`, the `flag` fields and locals in the main window become `isNormalSize` and `isOpen`, and a few report-building locals are renamed or inlined.

For edge cases, the rectangle checks still pair the frame test with the positive width and height conditions, and the line checks still use the `OffsetY + 1` ratio. I am keeping those exactly as they are. Containment still goes through `Rect.Contains`-style logic on the same two corners, so points on the boundary keep their current treatment.

A test should check that `IsInImageFrame` is true for a point strictly inside the letterboxed frame, true on its edges, and false just outside on each side. It should also check that `ValidRectPoint2` equals `ChangeXY(orginWidth, orginHeight)` after a resize, and that for several canvas aspect ratios `ReverseXY(ChangeXY(x, y))` returns the original point in both branches. That last check pins the variable swap as purely cosmetic.